When building a level section from code, there is no way to register ladders, crushers, coins and similar pieces with the section's screen engine. That engine keeps these in its own serialized lists, so pieces created at runtime go untracked. Level-building code needs to add a piece to whichever named list it belongs in.

The level-piece helpers in this class create objects such as terrain boxes, but the GameStageSectionScreenEngine only knows about pieces through its serialized list fields, and those fields are probably not public. I want one general helper that takes the engine, the list's field name and the piece, instead of writing a separate reflection accessor for every piece type. A private field declared on a base class is not returned by a lookup on the derived type when BindingFlags.NonPublic is used. So I walk from engine.GetType() up through BaseType, using DeclaredOnly so that each level is checked exactly once.

Once the field is found, I cast its value to the non-generic IList and add the piece. The piece comes in as object, and the list's own Add will reject a wrong element type. If the name is not found anywhere in the hierarchy, I throw ArgumentException naming the list and the engine type, so a typo fails loudly and is not silently ignored. A null list value would still throw when I add to it, which is acceptable. Tests should cover a field declared on a base class, a public field, and a missing name.